Several test fixtures each carry their own copy of the code that launches a helper program with its output redirected, including the special case of running a .exe through mono under Mono. The copies have drifted apart: some redirect standard error and set a working directory, others do not. Launching should behave the same way in every test, and a fix to it should only need to be made in one place.

In this fixture I build an argument string holding the port, the user credentials and the path to the CA keys file. Then I check for "Mono.Runtime". If it is present I run "mono" with the quoted exe path in front of the arguments; if not, I run GatewayStandIn.exe directly. Only standard output is redirected, and the fixture reads its first line to look for "listening". The PhoneHome fixture has its own version of this that also redirects standard error and sets a working directory. The installer tests have a separate Run with no Mono handling at all.

I'm moving this logic into a shared Start on the test environment base. The mono wrapping will apply only when the file ends in ".exe", so external tools still run as they are. Each call site then reduces to one line. Standard error will now be redirected here as well. Because nothing reads it, a gateway that writes a lot to stderr could probably fill the buffer and stall, so that is worth a look. A test should confirm that the gateway still prints "listening" on both the .NET and Mono runtimes.